The creature tests cover the final level's fuel button only on the happy path: fuel fills, spider waves arrive, and the ship leaves. Nothing checks what happens when a spider wave kills the player standing on the button. In that case the level should revert behind the fade. The wave's spiders are cleared, the fuel gauge drops back to 0%, the battle music keeps playing, and the player is no longer dead. A test for this is wanted so a regression in that revert path gets caught.

The G24 test builds the fuel button inline inside its Engine.Build lambda. It creates the ButtonFuel node at x 4 on the Ignore Raycast layer with a trigger box. It then adds the sprite, a hidden FuelText, a FuelLine sliced sprite, and a hidden SpiderPrefabs holder with two SimpleSpiderAI spiders at x 30. Last come the Spiders container, the camera clip, the final spider target and the restart trigger, and the serialized fields are set: ship, fuel delta 0.25, and the battle and end-battle clips. A second scenario needs almost exactly this setup, so copying it would double a long fragile block.

I'll lift the setup into a private static helper that returns the ButtonFuel. It takes the ship, the spiders' x, the fuel delta, and a params array of waypoints. The new scenario needs the spiders to actually walk to the player and kill him, so each prefab spider gets its "_target" set to those waypoints. G24 passes none, so its spiders get an empty target array. That is probably not identical to leaving the field unset. I should check that SimpleSpiderAI tolerates an empty "_target" and that G24 still behaves the same. The helper doesn't hand back the Spiders transform, so G24 finds it by name off the returned button.

For the new test I start level 8, which is the final level. I build a button with a ship at 20, spiders starting at x 7, a slow fuel delta of 0.1 so the fight is still on when the spiders arrive, and a single waypoint at x 0 so the spiders head back toward the player. Holding right for 0.8 seconds puts the player on the button, which starts the first wave. I wait up to 8 seconds for the player's state to become Death.

At that moment I snapshot the children of Spiders. The test should assert the wave is non-empty so it can't pass vacuously. Then I wait up to 4 seconds for every snapshotted transform to compare equal to null, which is Unity's check for a destroyed object. A fresh wave spawned after the revert wouldn't break that check, because I only track the originals. I keep the references in an array instead of re-querying children, since the children change during the revert.

After the revert I assert three things. FuelText reads "0%". The sound manager's background clip is still "battle", because the revert should not switch to the end-battle music or stop the track. And the player is no longer in the Death state. The "0%" string is my guess at how ButtonFuel formats an empty tank, so I need to confirm it against the text it writes. The same goes for whether the fuel-empty revert is triggered through the player's death fade at all.

Finally I extend the class summary to mention this fuel revert case alongside the G-numbered scenarios. It isn't a numbered item, so the test name describes it plainly.